Many screens, dialogs, notifications and settings pages look up their text through the app's string resource class, for example to cancel, save, pick a date, show statistics, report transcoding errors or show theme choices. Many of those names are missing from that class, so the code that uses them does not compile. The string resource class is also closed, so other parts of the resource definitions cannot add to it, unlike the attribute, drawable, colour and style resources. Every string name the code uses should resolve to its own distinct resource id, and the project should build again.

The resource holder is a partial class `Resource` with a nested `String` class. Right now `String` is a plain, non-partial class. It holds a long list of `public const int` entries, such as `Android_BackgroundTaskDetectionHeader` and `AndroidApp`, plus a static constructor that calls `Android.Runtime.ResourceIdManager.UpdateIdValues()`. Code elsewhere asks for names like `cancel`, `save`, `pick_date`, `stat_num_entries`, `TranscodingVideo` and `settings_theme_dark`. None of those names are in the class, so the references fail to compile.

Two things need fixing. The first is the missing constants. The second is that `String` cannot be extended. The attribute, drawable, colour and style resource classes are all declared `partial`, and entries for them are being added in other files now. `String` should match that pattern, so I am changing it to `public partial class String`. This does no harm if only one declaration exists, and it lets another file add string ids later without clashing with this declaration.

I am putting the new constants straight into this class body, after `AndroidApp` and before the static constructor. A second partial file just for strings would also work now that the class is partial. Keeping them here puts all string ids in one place, which makes it easier to look for duplicate names or values. The new ids run in one unbroken block, from 2131886697 for `accent` to 2131886873 for `weather`. That is above every existing value I am sure of. Before I finish, I still need to search the rest of the class and confirm that no earlier entry already uses a number in that range. I also need to confirm that none of the new names already exist, because a repeated const name is a compile error.

There are a few edge cases. `OK` and `ok` are both added with different values, and C# is case-sensitive, so they are separate members. I need to make sure the string resource file really defines both keys, or one of them will point at nothing. Some names look close to existing ones, such as `people` and `persons`, `tags` and `dialogTitleTag`, and `cancel`, `textCancel` and `external_app_dialog_cancel_button_text`. Each one gets its own id, and I will not merge them, because callers probably use them in different places. These are `const` fields, so any code that uses them copies the number in when it compiles. The static constructor's `UpdateIdValues()` call only runs when the class is first used. So every assembly that uses these ids should be rebuilt together, and no one should keep a stale copy of the numbers.

Other changes come with this one. The matching string entries must exist in the Android string resources, or the ids will not resolve to any text at runtime. That still needs a check for each name, including localised copies where the app has them. The attribute, drawable, colour and style partials are being filled in alongside this, and their value ranges are separate from the string range, so there is no overlap between types.

A test should check, using reflection over `Resource.String`, that every public const value is unique. It should also check that each of the new names, especially `OK` and `ok`, can be found by exact name. A runtime check on a device or emulator should call `GetString` for a sample of the new ids, such as `cancel`, `stat_words_total` and `settings_theme_system_default`, and confirm each returns non-empty text. That catches any name that has an id but no real string behind it. Finally, a clean build of the whole solution shows that every earlier missing reference now resolves.